Fixed obstacles such as eggs, washers and canons resolve their claimed hits when a move ends, which is probably before falls and chain reactions finish. They should do their work only once the board has fully settled, so hits from the whole move count.

Right now the game exposes Obstacles_AfterMove, and the test calls it right after hitting. At that point GP._list_of_matrix_update holds 4 pending entries, 12 Fixed_Egg, Fixed_Washer or Fixed_Canon objects exist, and after the call the list is empty, one cell of GP._Bubble_matrix is set and one Move_Beach object appears. The trouble is timing. A move is probably not the same as the board being at rest: cascades can still hit fixed items after the move is over. A separate "after settle" pass would duplicate logic, so I will rename the hook to Obstacles_AfterBoardSettled and call it from wherever the board becomes idle.

The gameplay code that currently invokes the hook at move end still needs a look and has to move to the settle point. I must make sure the hook runs only once per settle, not once per cascade step. The test keeps the same checks under the new name: the pending list is cleared, exactly one bubble is set, one Move_Beach appears, and it still works across the loop of five hit-and-settle rounds.